In the sort dialog, choosing a column in either of the two column lists does nothing. The chosen column should be added to the sort-column list that goes with that list, so users can build up their sort order by picking columns.

DlgSort has two plain list boxes, ListBox1 and ListBox2, and each has its own up/down sort-column control, ListBoxUpDown1 and ListBoxUpDown2. Nothing currently moves a picked column across into its sort list. I want one shared routine that takes the list number, with 1 meaning the first pair and anything else the second. It pulls the selected item and appends a ListViewItem to that control's LstMain. The row needs four cells, the column name followed by three empty strings, because the up/down control reads SubItems up to index 3. One routine is better than two copied handlers. If SelectedItem is Nothing, which can happen when a selection is cleared, the routine should simply return.

The SelectedIndexChanged handlers of both list boxes probably still need wiring to call this routine with 1 or 2. I should check whether adding the same column twice is acceptable. A test should check that picking an item in each list adds exactly one four-cell row to the matching control, and adds nothing to the other control.